The difficulty description in the difficulty swapper UI is written through a local variable called `barf`, a name that says nothing about what it holds. It should get a descriptive name so the code is easier to read and maintain. The swapper's behaviour must not change.

In SwapperScript, once the localized difficulty title is set on the Text component, the code gets the TextMeshProUGUI from the children and stores it in a local called `barf`. It then sets that component's text to `MyTitleScreen.GetOffsetDifficultyDesc(Offset)`. The name gives no hint that this is the description label, so I'll rename it to `descriptionText`. This is only a local rename. The lookup, the assignment and the existing comment that a missing TextMeshPro child makes the line throw all stay the same. I'm deliberately not adding a null check, because that would change behaviour and is a separate decision.

DifficultySwapperScript has the same block with the same bad name, so I'll rename it there too so the two scripts read alike. I'm also tidying up `gameObject.transform.transform.position` in LightBeamSortOrder to `transform.position`, which resolves to the same value. There is nothing new to test beyond checking that the description label still updates when the offset changes.